When saving a new item fails partway, the form can end up with a duplicate. If the item record is already stored and a later step in the same save fails (for example, adding the item's barcode when items may have several barcodes), the form forgets that the item exists. The next Save then inserts the same item again instead of updating it. The form should only go back to "new item" when the item itself was never stored. Separately, the supplier and unit lookup dialogs opened from their buttons are never released after closing, and they should be.

The insert branch runs when the bound Itens has Handle 0. It gets a handle from HandleBLL.GeraHandle, fills the insert audit fields, and calls InsertAutoTransaction. It then goes on with more work in the same try, including the conditional insert into the barcode table when the ITENS_COM_VARIOS_CODIGOS_BARRA parameter is "SIM". The catch always sets Handle back to 0 before rethrowing. That reset is right when the handle was generated but nothing was stored. It is wrong once InsertAutoTransaction has succeeded, because the row is in the database and the next Save takes the insert path again and writes a second record.

The fix I want is small. I keep a local flag that starts false and is set true right after InsertAutoTransaction returns. The catch then resets Handle only when the flag is still false. I prefer this to moving the follow-up steps out of the try, because that would change which failures the catch sees and how they reach the caller. I also prefer it to checking the database for the handle inside the catch, which adds a round trip on an error path. The flag records the one fact that matters: whether the item row was written.

Edge cases are as follows. If GeraHandle throws, or InsertAutoTransaction throws, the flag is false and behaviour stays as it is now, with Handle back to 0. If anything after the insert throws, Handle keeps its value. The next Save should then go through the update branch with the change audit fields, and that is the right outcome for a stored record. Part of that save may still be missing, such as the barcode row or whatever salvarItensBarraPdv later drives. That is probably worth a look, but it is no worse than a duplicate item. I also update the comment in the catch so it says the reset happens only when the item was not stored.

For the lookups, lkpFornecedor_ButtonClick and lkpUnidades_ButtonClick create FormPesPessoas and FormPesUnidades and show them with ShowDialog. A modal form is not disposed when it closes, so each click leaves a form behind until finalization. I wrap each in a using block. The reads of donotlookup and GetValueSelectedByFieldName stay inside the block so they run before disposal. In the units handler, the reload of lkpUnidades' data source also stays inside. The Focus calls can stay after the block. The other lookup handlers in the file probably have the same pattern and need checking, but I am limiting this to these two.

A test should force a failure after the item insert, for instance in the barcode step with the parameter set to "SIM". It should then assert that Handle keeps the generated value and that a second Save updates rather than inserts. A matching test should make the insert itself fail and assert that Handle goes back to 0. For the dialogs, a check that the form instances are disposed after the button handler returns is enough.